The rent-price filter does not show up under the current spider types: it is still registered against the old new-house and rent-house types. Its custom range box also labels the amount in 万 (ten-thousands of yuan) instead of 元. Rental prices are quoted in yuan per month, so the label misleads users typing a range. The filter should appear for both rental spiders, TaoFang and FangGou, and label its input in 元.

HouseOfRentPriceArgs puts SpiderType.NewHouseInfo and SpiderType.RentHouseInfo into SupportedSpiderType. The other Perhouse filters (area, floor, type, subtype, website, data year, the keyword box) are moving to TaoFangRent/TaoFangSell/FangGouRent/FangGouSell in the same pass, so this filter has to move too. Otherwise the rent-price filter probably stops appearing anywhere once the old types are retired. A rent price only makes sense for rental listings, so I register only TaoFangRent and FangGouRent. The sell variants stay off, which matches the rental-only idea behind the old RentHouseInfo entry.

The custom-range HTML prints 万 after the end input. That looks copied from the area filter, which is getting its own fix to 平米. For rent the unit should be 元. The change is only to the label; the "b_e" parsing in ExtractIndexValue stays as it is. A test should check that SupportedSpiderType holds exactly the two rent types, and that OutputHtml's input-unit label reads 元.